The job log window's column setup and constructor no longer fit the rest of the manager app. Each form spells the grid column spec's alignment and width arguments differently, and the server type is referred to in a way that probably clashes with the `OBREZA.JobServer` namespace. The log window should build and use the same conventions as the other forms.

`frmJobLog` takes a bare `JobServer` in its constructor. It also builds its `_columnSpecs` with `align:` to center the narrow "Level" column. The other forms use other names for the same settings: the history grid uses `defaultContentAlignment:` and the modules grid uses `columnWidth:`. I am settling `GridColumnSpec` on one spelling, `alignment:` and `width:`, so every caller has to use those names. Named arguments bind at compile time, so I can't leave the old name here. Positional arguments are not affected.

I would rather update the callers than keep alias parameters on `GridColumnSpec`, because aliases would leave the same drift behind. For the server type I write `Api.JobServer`. Inside `OBREZA.JobServer.Manager.App`, a bare `JobServer` probably resolves to the namespace, and the new dialogs already use `Api.JobServer`. The caller in the sessions form passes `_jobServer` into this constructor; I still need to confirm that field's type matches. A check should pin down that the log grid still shows "Level" centered at width 30 and "Date" at width 160.